The text description of the scene that test tooling reads back lacks two kinds of information. It never says which objects are drawn with a highlight outline, or whether that outline means hovered or selected. Asking where an object is gives only its position and not its facing. Tests and agents driving the game by text need both to check what the player would see. Both should be reported.

The scene summary already lists the cursor texture and the sounds playing on shown objects. Nothing in it reports highlights, so a test can only check an outline by reaching into a MeshRenderer itself, as the task tests' Highlighted helper does. I'll gather the HighlightableObject on each shown object and keep those whose MeshRenderer is enabled. For each one I'll print its ParentObject's name. I'll tell selected from hovered by the material's "_outlineSize": 1.05 means selected, anything else is called hovered. That exact float comparison is a bit fragile, and I probably want to check the value the game really sets. A shown object can lack the component, so I filter out nulls. If nothing is outlined, the line is left out, matching how the sounds line works.

Where returns only the position, formatted to one decimal with the invariant culture. I'll add the rotation's Euler angles, rounded to whole degrees, so tests can see how a drawn object such as a Reindeer or BigRock ended up turned.

Drawn prefabs need highlight children for any of this to show up. The scene setup therefore has to give Reindeer and BigRock one. A test should hover a drawn Reindeer and assert it reads as hovered.